Our POP3 server does not dot-stuff message content properly. A body line that begins with a period, such as ".sig", goes out unchanged in both RETR and TOP, so clients drop the dot or mistake the line for the end of the message. Any line starting with "." should be escaped in both commands, and the message content should otherwise reach clients unchanged. Separately, a lone client should not be turned away as "busy" when the POP connection limit is 1.

Right now SendMessageBody decodes the stored bytes as UTF-8 and only rewrites the exact sequence "\r\n.\r\n", so only a line that is a single dot gets escaped. A dot at the very start of the message, or a line like ".sig", passes through untouched. The TOP path is worse: it sends the header and the requested body lines straight from a StringReader with no escaping at all. The busy check in the connect path uses >= against PopLimit. I think the connecting processor is probably already counted at that point, so a limit of 1 rejects the first client. I'll change it to > so the current connection does not count against the limit.

For RETR I'll escape every "\r\n." and also a leading dot. I'll append a final CRLF if one is missing so the terminator always lands on its own line. I'll decode and encode with Latin-1 (code page 28591) instead of UTF-8, so arbitrary bytes round-trip byte for byte. For TOP, a small per-line helper that doubles a leading dot keeps the header and body-line loops consistent. The test puts a ".sig" line after "Hello John" and asserts "..sig" appears in both RETR and TOP 1 2. It also sets PopLimit to 1 and waits for other POP connections to drain, so a single client must be accepted.